This window runs its own copy of the Windows account confirmation: it calls the identity gate, turns exceptions into an "unavailable" result, and shows the failure message. MainWindow already does the same work for the recovery-code flow. The two copies can drift apart. Both places should use one confirmation path, so success, cancel and failure behave the same in each.

Today Windows_Click calls IdentityGate.ConfirmAsync with this window's handle and the localized GateMessageFormat/GateCaption strings. It wraps any exception as an Unavailable outcome and unlocks only on Success. It stays silent on Cancelled, and for anything else it shows MainWindow.BuildGateFailureText in a warning box. MainWindow's private ConfirmWindowsAccountAsync does nearly the same thing with its own handle. Its comment says Unavailable refuses access there too, which matches this click handler, since the handler also does not unlock on Unavailable.

I'll make ConfirmWindowsAccountAsync internal static and give it a Window owner, so the handle comes from the caller. The click handler then shrinks to one await that unlocks on true. The recovery-code caller in MainWindow passes this. BuildGateFailureText no longer needs to be visible outside MainWindow, so it becomes private, and this file drops its Security using. I still need to check that the shared method shows the warning box for failures, stays silent on cancel, and catches exceptions the way the old handler did. A test should pin down that Success unlocks, Cancelled neither unlocks nor warns, and Failed or Unavailable warn without unlocking.